The project does not build cleanly. Several forms import namespaces that are not in use or do not resolve, such as mJob, Resources, Stream, Frame, Media, Reports and a static globaldef import. The password-change form also no longer matches the current Comm_SmartLiving constructor. The goal is a clean compile with the behaviour left unchanged.

In the password-change form, when txtNuovaPWD and txtConfermaPWD match, the code builds a Comm_SmartLiving with nine arguments, ending with _PasswordTCP and _fwcentrale. That call probably no longer fits the constructor, which now appears to take two more trailing parameters: a string and a bool. I will pass "" and false. These look like the neutral values that keep the old behaviour, but I still need to check the constructor itself to confirm what they mean. The programming-mode enter/exit around CambioPassword has no try/finally, and I am leaving that as it is, because this job is about compiling.

The same cleanup applies to other files. Those using directives (mJob, Resources, Stream, Frame, Media, Reports, the static globaldef import and the *Valore namespaces) either do not resolve or give nothing the files use. Removing them is safer than restoring them. After that, a build confirms that nothing depended on them. I will also run a quick manual check that the password change still goes through the same open-programming, change, close sequence.